The static helper in the ToxicProducts scraper that reads a value from an HTML node has a misleading name. It is called GetValueOrEmpty, yet it returns null when the node is missing, and its doc comment even has to warn "despite the name". Anyone reading ProductInfoFromNode could reasonably assume name, id, image and toxicity are never null. The helper's name should say what it actually does, and the warning in its doc comment should no longer be needed. Its behavior should stay exactly the same.

Right now ProductInfoFromNode calls GetValueOrEmpty four times: for the product name, id, image and toxicity level. Each call takes the first node matched by the XPath configured in ConfigBase<Config>.Current. The helper starts with val set to null and only fills it when the node is non-null. So a missing node gives null, not an empty string. The doc comment admits this with "Despite the name". The name and the behavior disagree, and that invites callers to skip null checks.

I could change the behavior to return string.Empty so it matches the name. But that would quietly change what ProductInfoFromNode produces. The code that builds ProductInfo probably checks these values against null, though that still needs a look. An empty string could slip past those checks. Renaming is the safer fix: rename to GetValueOrNull, keep the body, and trim the comment to "Returns null, not an empty string, when the node is missing." The dataScore lookup doesn't go through the helper, so it stays as it is.

The helper is static and, as far as I know, only this file uses it, but I'll search the project for other callers before renaming. Nothing at runtime changes, so any test is mainly a guard. It should check that a node with no match for an XPath produces null fields (or no ProductInfo, depending on how info is built). Then a later "fix" that switches to empty strings would fail that test.